The test scaffolding builds scenes in a way the real game never does. The settings-menu test drops a bare MainMenuManager object into the scene by hand, and each test has to remember to add its own camera next to the app. The tests should bring the main menu up by loading its scene, as the game does. The app build should provide the first scene's camera itself, so the tests exercise real scene flow.

Right now three tests in this file call Scenes.BuildApp and then Scenes.BuildCamera. The settings test goes further: it creates a "MainMenu" GameObject with a MainMenuManager attached and steps once, so that the manager reacts to Escape. That manager has no buttons and no saveRoomScene, and it never went through a level load, so it is probably not the object the game would really have. BuildApp is about to call BuildCamera itself, because the first scene holds only its camera. Keeping the separate calls in the tests would leave two cameras in the scene.

So I drop the BuildCamera calls from all three tests. In the settings test I call Scenes.RegisterMainMenu, which now registers a real main menu scene with its four buttons. Then I load LevelNames.MainMenu with Application.LoadLevel and step twice, since the load completes at the end of a frame and the scene's objects need a frame to start. After that, the existing Escape press has to open the title pause just as before. The test should confirm that Escape still reaches the MainMenuManager that comes from the scene load.